In PvP offline training the robot opponent only summons units. Its brain, the PvpRobot script of PVPAIParam 1, should also send its squad against the player's front tower. When the robot is short of energy, its summon request should be refused without spending anything. Right now the offline battle has no real opponent pressure, and nothing checks that a robot with too little energy keeps its energy. The offline training test should cover all three behaviours: the robot summons, attacks, and keeps its energy when a summon is refused.

Today the offline training test asserts that the robot's behaviour tree has a single child, the summon sequence. It waits up to 900 ticks for the squad's unit count to rise past its starting count. The failure message carries a debug trail of energy and food values, which reads like leftover diagnostics from chasing the summon. Nothing exercises an attack, and nothing checks what CanSummonSolider does when energy is low. The robot's brain needs a second sequence that marches the squad on the player's front tower. The test should then expect two children under robot().Tree. I will reuse the robot() accessor instead of repeating the long GetDataCenter lookup.

For the attack I will pin down motion rather than combat outcome. I record squad.CenterOfMass.x after the summon and wait up to 600 ticks for it to drop by more than 10. That assumes the player's tower lies toward decreasing x from the enemy side, which I should confirm against the map layout. A small threshold keeps the test from depending on fights or unit deaths. I will trim the summon failure message to a plain description now that the diagnostics have served their purpose.

For the energy edge case I set AIEnergy to 5 and ask CanSummonSolider for corps type 714 with arguments 1 and 3. I expect -1 back and AIEnergy still at 5, so a refused summon never debits. I still need to check that 714's cost really exceeds 5 and that the method checks the cost before subtracting anything. The close-and-return-to-map part of the test stays as it is.